Each main-menu test has to clean up global scene-manager state by reaching into private statics. This covers the table of scenes being loaded and the modal-hiding override an open shop sets. That is fragile. The shared test reset should clear this state itself, so every test starts clean without per-class workarounds.

MainMenuTests currently implements IDisposable. In Dispose it sets GlobalSceneManager.overrideBackHidingModals back to DISABLED, and it clears the private static m_loadingScenes dictionary through reflection. The comment explains why: StandIn.Reset cannot clear these statics. A test that ends in the middle of a load would leave an entry behind, and the next test would wait for ever. An open shop leaves the override set. So the real gap is in the shared reset, and this class papers over it with a reflection hack tied to a private field name.

I would rather extend the common reset, probably StandIn.Reset or something it calls, so it also clears the loading table and restores the override. Then any test class benefits, and the field name stops being hard-coded here. With that in place, MainMenuTests no longer needs IDisposable or Dispose. I still need to check whether other test classes carry similar cleanup. A test should pin down that a load left unfinished by one test does not block the next, and that a shop opened in one test does not leave modals hidden in the next.